Zooming with the mouse in a PlotArea misbehaves. A left-button drag in zoom mode does not zoom to the X range between where the button went down and where it came up. Under Mono, a plain click-to-zoom picks the wrong point. When a zoom hides the other plots, zooming back out to the default range often does not bring them back. It can also wrongly re-show plots the caller had hidden on purpose. The shared-axis selection line is drawn over plots it should not cover. Dragging should zoom to exactly the pressed-to-released X range, and zooming out should restore only what the zoom hid.

In zoom mode, OnMouseDown only sets currentlyDragging to Dragging.Zoom when the button is not the right one and Shift is not held. Nothing records where the press happened. The release then calls ZoomIn(leftSelected, rightSelected) only if both selections exist, so a drag has no left bound from the press. I'll call HandleSelection with the plot under the press at that point, so the pressed X becomes the first bound and the release supplies the second. For the click-without-drag path, GetPlotFromMouseEventArgs(e) trusts e.Location. Under Mono a release without motion arrives in the coordinates of the plot that got the press, not this control's. So I'll rebuild the event args from PointToClient(MousePosition) before looking up the plot.

The hide/show bookkeeping is inverted. HideOtherPlots clears alreadyHidden and records the plots that were already invisible. ShowAllPlots then makes visible every hidden plot not in that list. That means any plot the caller hides while zoomed gets shown on zoom-out. A second HideOtherPlots call would also wipe the record and count the plots the first zoom hid as already hidden. I'd rather record only what the zoom itself hides, in a list named for that, hiddenByZoom. HideOtherPlots stops clearing it and adds a plot only when it flips that plot from visible to invisible. ShowAllPlots shows exactly those plots and then clears the list. Plots the caller hid are never touched, and nothing depends on reconstructing intent from current visibility.

The zoom-out condition is why plots often never return. It requires xMin, xMax, yMin and yMax all to equal viewBounds. The Y range of a 1D plot follows its data, so stepping out rarely lands on the default Y. A zoom hides plots only when it starts from the full X range, so the natural counterpart is to restore them once X is back at the defaults, and to ignore Y. In the allTheWay branch, copying the plot's bounds into xMin and friends only served that comparison. Even then it was compared against viewBounds, which the existing comment ties to the step branch. I'll drop those assignments and make allTheWay restore the plots directly. viewBounds still holds the defaults of the last plot examined, and the visible 1D plots share its X range, so the X check is enough for the step branch.

The selection line with a shared axis (axisPerPlot false) spans from plots[0] to the last plot, both in the redraw strip and in the drawing. Once a zoom hides plots, or when 2D plots sit in the list, that stretches the line over hidden or 2D plots. Both places should instead take the min top and max bottom over plots that are Visible and are Plot1D. The redraw strip uses RectPlot plus the plot's Top, and the drawing uses GetTop and GetBottom. These two loops must stay consistent, or the invalidated strip won't cover what gets drawn.

One edge case: if no visible 1D plot exists, top and bottom stay at their int extremes. That happens only if a shared-axis selection is drawn without one. The path where the selection belongs to a 2D plot still needs a look to confirm this can't happen.

Tests should drive the PlotArea on a shown form through its mouse hooks. A press at X 1, one move and a release at X 3 should leave ViewBounds at 1 and 3 to about two decimals, since X comes from a pixel. A second test should add a 1D plot and two 2D plots, with one 2D plot hidden by the caller. It zooms the 1D plot and checks the other 2D plot is hidden. After zooming out, that plot should be visible again, while the caller-hidden plot stays hidden.